While Movement is disabled (for example, while another script holds the player and throws them into the air), isGrounded keeps reporting whatever the last physics step found. Other scripts such as PlayerHealing therefore treat an airborne player as grounded. Grounded state should reflect reality even while Movement is disabled.

Today isGrounded is an auto-property set from Movement's own physics step. When the component is disabled, FixedUpdate stops running, so the value freezes at whatever it was. If the player was standing when another script disabled Movement and launched them upward, isGrounded stays true. PlayerCombat, PlayerHealing and the others that read it get stale data. Healing, for one, probably allows a heal in mid-air. I keep the private setter and store the step result in a backing field. The getter returns that field while enabled and calls CheckGround() directly while disabled. While enabled, the value stays consistent with the last step rather than jittering between frames.

I could have kept FixedUpdate partly alive instead, or made each reader check enabled. Both spread the fix around. IsGrounded already forwards to isGrounded, so it picks up the change for free. I should confirm that CheckGround() does not depend on state that only updates while Movement runs.

A test should disable Movement, give the Rigidbody2D an upward velocity, press the heal key, and assert that soul is not spent.